The property-report form code and the related Imoveis and Atendimentos views are full of pointless `.ToString()` calls on values that are already strings. There are also stray statements whose results are thrown away. This noise hides intent and trips code analyzers. The cleanup should leave every screen behaving exactly as it does today, with the same phone-number checks and the same field handling.

In this form, the reflection loop reads `i.PropertyType.Name.ToString()`. `Type.Name` is already a string, so the call does nothing. The three Unfocused handlers for the owner's residential, commercial and mobile phone fields call `.ToString().Trim()` and compare the result with "21". This clears the field when only the area code is left. The phone properties are used as strings elsewhere: they are assigned "" and combined with `?? ""` in the other views. So `.ToString()` on them is redundant. Dropping it gives exactly the same result, including when the value is null. On a null string, `.ToString()` would already throw before `.Trim()` runs, and `.Trim()` alone throws the same way. I am not adding null guards here, because that would change behaviour, and this is meant to be a pure cleanup.

The same pattern appears in several sibling views. It shows up in `?.ToString() ?? ""` on phone and email properties, in `.Trim().ToString().Length` checks, in `FuncaoPreparaEnvioSMS(vartelefone.ToString())`, and in `result.ToString().ToUpper()`. Those views also have no-op statements such as a bare `Enumerable.Empty<ImovelFoto>()`, `ex.ToString()` inside a catch, and a stray semicolon after an if block. I will clean them up together. There is nothing new to test. The existing behaviour should hold: an Unfocused field containing " 21 " is cleared, and other values are kept.